Starting a new game lands the player in the first level, 00_01_depart, with no intro. The ghost's opening cut scene, in which it wakes and crosses the start, does not play. It should play once when the level first loads after New Game. The player stays locked while the scene's texts are read one after another, and is freed when it ends. Going back to the level later must not replay it.

Right now the scene builder for a level sets up the camera's black bars, "blackDown" and "blackUp", each with an Animator. For 00_01_depart it builds nothing more, so no cut-scene object exists there. I'll add the level's background and the z5 crossing sprites, plus a "CutSceneIntro" object running CutSceneDepComponent. A cut scene shows its texts through a message box, so I'll write a small CutScene<T> helper that always attaches MessageBoxComponent before the script, with room for extra components. The animator controller would be tedious to write out state by state, so a Chain helper builds it from an ordered list. Each entry is a state name, optionally followed by the bool that advances it. An entry with no bool moves on once it has played, 2 s. The last state stays, and only the first word of each entry is the state name.

Whether the scene has already been seen, the player locking and the bars are probably handled by CutSceneDepComponent and its base, and that still needs a look. The test should start from the Menu with New Game and go through the disclaimer. It should check that the player is locked and blackUp's goIn is set. Eight message boxes should then be read until "CutSceneIntro" is recorded as seen, after which the player is unlocked and goIn is cleared. Re-entering the level must show no boxes and log no engine errors.